The Twitter connector cannot be built or run against the current engine and interfaces. It asks for HTTP methods by names the method enum does not have (DEFAULT_GET, DEFAULT_POST), and its bare references to `Inputs` are probably ambiguous with another type in scope. OAuth1-signed calls also skip the request interceptor that plain HTTP calls go through, so tests cannot answer them with a fake API. The connector should compile, send the correct verb, and be testable end to end through load URL.

The extension helpers in this file (`EXT_GET`, both overloads, and `EXT_POST`) sign Twitter calls with the user's token and secret from `Inputs`. They pass `eHTTPMethod.DEFAULT_GET` and similar names to `MakeRequest`, but the enum only lists GET, POST, PUT, DELETE, FILE, PATCH and HEAD. The connector's own spellings do not exist there. `Inputs` is written unqualified, and it probably collides with a type of the same name brought in by a using, so I qualify it as `TwitterConnector.Inputs` in each signature.

Rather than rewrite every call site in the connector, I add DEFAULT_GET and DEFAULT_POST to the enum as aliases equal to GET and POST. That has a catch. An alias shares its value with its member, so `ToString()` may print the alias name. Today `HttpHelper` sets `request.Method = method.ToString()`, and the OAuth1 helper passes `method.ToString()` to `CreateRequest`. Either one could send "DEFAULT_GET" as the HTTP verb. So I add a `Verb(method)` mapping in `HttpHelper` that switches on each member and use it for the request method, the retry messages and the error details. The OAuth1 helper uses it too.

For testing, the OAuth1 helper should consult `Injected.ApiRequestInterceptor` the way `HttpHelper` does, with a non-null result replacing the real call. Then a fake API can answer Twitter requests. While I'm in the second `EXT_GET` I rename its parameters. The null-dictionary fallback and the call shape stay the same.

Tests should run Search through load URL with the consumer settings and an encrypted token. They should pin one row per status with text, screen name and hashtags, and check that the URL starts with the search endpoint and carries `q=cats`. Paging via `next_results` after a full page needs coverage too. I'd also check that the verb sent is "GET", not an alias name.